The companies list page is hard to read because its variable names don't say what they hold. The result of the companies query is called `oUsers`, though it holds companies, not users. The ids parsed from the custom-field column checkboxes and from the delete checkboxes both go into a generic `iTempInt`. This misleads anyone maintaining the page and makes slips more likely. The names should describe their contents, and the page must behave exactly as it does now.

Today `BindCompaniesGrid` fetches the companies from `Company.GetCompanies` into `oUsers`. It wraps that in `MakePagedDataSource` as `pagedObj` and hands the result to `rptCompanies`. The settings handler walks the form keys that start with "showCustomFields", parses the trailing number into `iTempInt`, and adds it to `CustomFieldsToShowInCompanies` when the posted value is "1". The delete handler does the same with the "cbDel" prefix and calls `Company.DeleteCompany`. The logic is fine. The names are what's wrong: `oUsers` is probably left over from a users page, and `iTempInt` hides that one value is a custom field id and the other a company id.

I'll rename `oUsers` to `companiesTable`, and name the two parsed values `fieldId` and `companyId`. The `pagedObj` local is used only once, so I'll pass the paged source straight to `DataSource`. The two loops share a shape (match a prefix, parse an int, check for "1"), and a shared helper is tempting. I'll hold off on that, because this pass is meant to change no behaviour and a helper would widen what needs review. For the same reason I'm leaving the literal `Substring(5)` and the nested ifs as they are, and `TryParse` failures are still skipped silently.

Renames like this go along with similar cleanups elsewhere, such as the single-letter locals around the AD user lookup. There I should check that each new name matches the position of its out parameter rather than trusting the old letters. A check should confirm that sorting and paging of the grid, saving column choices, and deleting checked companies all still work.